The user account manager dialog builds its button row partly in the designer and partly at runtime. The designer shows "OK" and "Cancel" and has no Delete button, but the running dialog shows Add, Close and Delete. Anyone opening the form in the designer sees a layout that does not match the real one, which makes the form hard to maintain. The designer should describe the dialog as it actually appears, with no runtime fix-ups.

The constructor of UserAccountManager currently rewrites the designer's layout. It relabels buttonOK to "Add" and buttonCancel to "Close". It creates a buttonDelete by hand, placing it 20 pixels to the right of buttonCancel at the same size, wires it to ButtonDelete_Click, and clears AcceptButton. The handler behind the Add button is still called ButtonOK_Click and needs a "/// Add." comment to explain it. I would rather move all of this into the designer file. There, buttonAdd (with the Add text and ButtonAdd_Click), buttonDelete and buttonCancel ("Close") sit evenly spaced at 90, 230 and 370 on the same row, with tab indices 7 to 9. AcceptButton is never set, so the runtime null assignment is no longer needed. Once that is done, the constructor keeps only InitializeComponent and the accessor assignment.

Renaming the handler to ButtonAdd_Click means any other reference to buttonOK or ButtonOK_Click elsewhere in this class still needs a check. CancelButton stays bound to buttonCancel, so Escape still closes the dialog. Enter should no longer trigger Add. To test, open the dialog and check that the three labels and positions are right, that Add and Delete run their handlers, and that Escape closes the dialog.